The method that builds and registers the program actions is named PopulatePlaylistActions2. The name suggests a second playlist helper, but the method registers every program action that the default-hotkey pass depends on. It should get a name that says what it does, so readers aren't misled about the ordering requirement.

During startup, PopulatePlaylistActions2 runs before the default-hotkey pass. The comment just above the call says this order matters, because that pass reads the actions from commandHandler.ProgramActions. The method builds a list of ZalroRo.ProgramAction entries, not only playlist ones. It also sits right after another method that adds actions to commandHandler. With the "Playlist" prefix and the "2" suffix, it reads as a leftover duplicate of that neighbour, and someone tidying up could move or merge it and break the ordering. Renaming it RegisterProgramActions makes the name match both the method's job and the comment at the call site.

This is a pure rename, so the behaviour stays the same. I still need to search the project for other callers or reflection-based references to the old name, since it's private by default but could be referenced elsewhere. A rename doesn't need a new test. An existing startup test that checks default hotkeys resolve against registered program actions would confirm the ordering still holds.